The list page talks to the student web API through addresses that are written straight into each call. Delete, add, get students and get genders go to one fixed host. Update goes to a local development port instead, so editing an employee fails on any device that isn't the developer's machine. The page should use one consistent API location for every operation. That location should be configurable per environment, with the current test server as the fallback, so the app can point at a different backend without editing code. A stray XAML file-path attribute on the page class should also go.

Right now every HTTP call in the page class builds its own absolute URL. The delete handler, the add path and both GetStringAsync calls in GetXml (students and genders) all start with the same fixed test-server prefix. The update path calls PutAsync against a localhost port. That mismatch is the real bug. Any update from a phone or emulator goes to the device's own loopback and never reaches the API, while reads and deletes hit the shared server. It also means that switching servers requires touching five string literals and hoping none gets missed.

I'll put the base address in a single static readonly field on the class. It reads an environment variable first and falls back to the existing test-server address, so current behaviour for delete, add and the reads stays the same when nothing is set. Each call then interpolates its relative path onto that base. I considered giving each HttpClient a BaseAddress and using relative URIs. But the code news up a fresh client per call, and BaseAddress has trailing-slash rules that would silently drop the "TestAPI" segment if I got it wrong. Plain string interpolation keeps the resulting URLs identical to today's for the default case. A configuration file or settings page would be heavier than this sample needs. One edge case is that a value set with a trailing slash produces a double slash, which most servers tolerate but is worth keeping in mind. Environment variables are also probably unset on mobile targets, so in practice the fallback is what runs there. That is acceptable, since the goal is one consistent default.

The XamlFilePath attribute on the class is unrelated noise on a partial class whose generated half probably carries its own XAML metadata. I'll remove it. I should check that nothing else relies on it and that the build still generates the page correctly. Other files in the project that hit the same API with their own literals probably need the same treatment, and I should look for them. I'm leaving the un-awaited PostAsync and the per-call HttpClient instances as they are; that's outside this change.

A test should pin down that the update request targets the same host and path prefix as the other operations. It should also check that with the variable unset the base equals the current test-server address. With the variable set, every request, including PutStudent, should be built from it.